The AWS S3 connector's command parsers (INSERT, and likewise UPDATE, SELECT and DELETE) no longer build against the current SQL parser library. The connector needs to compile again, and queries using FILE() or DOWNLOAD() must keep parsing, so S3 uploads, downloads and listings work end to end.

The INSERT command builds a ParseEngine with an INTO entity-name step and a SetClauseParser. It passes a single SQLParser.ExpressionFunction<Functions.File>("FILE", 2) straight to SetClauseParser so FILE can be used in the assignment list. The parser library's clause constructors now probably expect a collection of expression functions rather than a single one. That would explain why the call no longer compiles. The SELECT command has the same issue with DOWNLOAD.

I'll wrap the one FILE function in an array and add a using for VallaZa.SQLStudio.SQLParser. That fixes the call without changing which functions are registered or how many arguments they take. UPDATE needs the same wrapping, and SELECT needs it for DOWNLOAD. UPDATE and DELETE also have to drop the Cross join flag. The Prefix filter needs the renamed VariableType.String and Operator.Equal. A test should run INSERT INTO a bucket with SET FILE = FILE(path), KEY = ..., then read the object back and check its contents.